The data-access layer doesn't build with the older C# compiler and language version some of us still use. Several conditional expressions there pick between null or DBNull.Value and a typed value without giving both branches a common type. Only newer language versions accept that. I want every mapping class to state its conditional types explicitly, so that the whole project builds on both old and new toolchains. Behaviour must not change: a NULL column still maps to a null property, and a null property is still sent to SQL Server as NULL.

In this row-to-object mapping, each nullable column is read with a conditional. When the row holds System.DBNull.Value the result is a bare null; otherwise it is the cast value, such as (short?) dataRow["N_Service"], (int?) dataRow["CT_No"] or (System.DateTime?) dataRow["cbModification"]. Strictly speaking, these particular expressions probably already compile on older compilers, because null converts to the typed branch. The real breakage is in the parameter-building code of the other classes. There, System.DBNull.Value and a string or nullable value share no type, so only target-typed conditionals let that code through.

I could fix only the parameter setters and leave the mappers alone. I'd rather make the whole pattern uniform, since these classes are clearly written to one template. In the mappers I give the null branch the same nullable type as the other branch, for example (short?) null and (System.DateTime?) null. In the setters I cast the value branch to object so that it lines up with DBNull.Value. Both branches then have a single explicit type, and the code no longer depends on which language version is in use. I keep the string columns such as CT_Nom, which test != DBNull.Value, as they are in this file, because string and null already agree. The same edit has to go through every sibling mapper and parameter builder, including the ones for other Sage versions. Any files I don't touch still need a look for the same construct.

Edge cases are the same as before. A DBNull column must still produce a null property, not a default zero. A present value must still be unboxed to the exact type, so a smallint still has to come out as short. A test should map a row with DBNull in every nullable column and a row with real values, and check that the properties come out null and equal respectively. A second test should check that a null property turns into a DBNull.Value parameter while a non-null one keeps its value.